ActivationPropagator still calls its object helpers (finding the root of the enabled colliders, and moving the object onto or off the collision layer) through a class name that no longer matches where those helpers live. The component should build again and keep switching layers on enable and disable.

In Awake, ActivationPropagator stores the root of its first enabled child collider. OnEnable puts the object on LayerNum.Collision, and OnDisable takes it off again. All three calls go through `Utils`. The shared helpers are now gathered in a `Util` class: FindEnabledRootGameObject, EnableLayer, DisableLayer and SetActiveRecursively. So the simplest fix is to point the three calls at `Util`. A duplicate helper class or a wrapper would leave two homes for the same code. Any other callers of `Utils` probably need the same rename, and that still needs a look.

The behaviour should stay the same. FindEnabledRootGameObject returns null when no collider is enabled. That is harmless here, because `root` is only stored. DisableLayer moves the object to LayerHelper.kDefault only if the object is still on the given layer, so a layer set by something else is left alone. A test should create an ActivationPropagator and check two things. First, its layer equals (int)LayerNum.Collision once enabled. Second, after setting `enabled` to false, the layer is LayerHelper.kDefault.